In the necromancy and geomancy spell handlers, the local that holds a looked-up Creature is named `obj`. The name suggests a generic game object or item, not a creature. In the necromancy handler the same variable first holds a living creature and later a dead one, which makes the logic harder to follow. I want the variable in both handlers renamed to something that says what it holds. This is a readability cleanup only: spell results, messages, conditions and which creature is passed to the localization calls must all stay exactly as they are.

Two handlers in this namespace declare a local `Creature obj`. In the necromancy handler it is first set from `Singletons.area.getCreature(x, y)` to detect a living creature in the way. It is then reassigned from `getDeadCreature(x, y)`, type-checked against `Human`, removed from the area, cast to build an `Undead`, and passed to `printAnimateCreature` and `printSpellHasNoEffect`. In `handleAlterTerrain` it holds the result of `getCreature(x, y)`. That result is tested for null in the long guard, alongside the final-phase, encounter, overlay and edge-of-map checks, and again in the "creature here" branch that prints a no-effect message with `Spells.GEOMANCY`. The name `obj` reads like an item or a generic object, which is misleading next to calls that plainly deal with creatures.

I'll rename it to `creature` in both methods. I'm keeping the single reused variable in the necromancy handler instead of splitting it into separate living and dead locals. Splitting would be a structural change, and I want a pure rename that can't alter control flow. The `return` after the living-creature check already makes the reuse easy to follow once the name is accurate. A longer name like `targetCreature` adds nothing here, because the type and the lookup calls already give the context. I need to check that `creature` doesn't clash with any other local, parameter or field name in those methods. A clash would either fail to compile or, worse, shadow something. `src`, `amulet`, `x` and `y` are the parameters, so the name itself looks free in both.

Every use has to move together. That covers the declaration, the reassignment, the `is Human` test, `removeCreature`, the `(Human)` cast, all three localization calls in the necromancy path, the null check in the alter-terrain guard, and the else-if branch. One of the necromancy uses sits after a block I'm not touching, in the final no-effect message. That one is easy to miss, and a missed use would simply fail to compile. The rename is local to these method bodies, so no other file or caller needs updating.

Behavior must be identical, so there's nothing new for a test to target. Existing coverage should stay green. If there are tests around these spells, they should still pin down the same behavior. Casting necromancy on a living creature reports no effect. Casting it on a dead `Human` replaces the corpse with an `Undead` at the same coordinates, non-hostile when the player is the caster. Geomancy on an occupied tile reports no effect with that creature.